The table drawing routine in the backend refers to data-source modes by names that do not say what they mean. HoldsData is the manually typed table, TableOfContents is the TOC, and Visibility is the map-grid mode, and the routine's own comments already call them "manual", "TOC" and "map-grid". The draw routine should refer to these modes, and to the draw manager layer types it sets for cell content and grid lines, by the names that now describe them. Its behaviour must not change: the same modes must still need, or skip, a live data layer and map layer.

This routine clears the draw buffer and sets the draw manager's layer type before it does anything else. It then branches on `_dataSourceMode` in several places. In the map-driven mode it looks up the map layer again when that layer is missing or disposed. It draws the error symbol when a layer-based mode has no live `_layer`, or when the map mode has no live `_mapLayer`. It collects heading entry keys for the TOC mode, finds the title column only for layer-based modes, and picks each cell's text from `_textMatrix`, from the heading rows, or from the layer. Before the grid lines it switches the layer type again. Between them, these branches name the modes HoldsData, TableOfContents and Visibility, and the layer types Table and Line.

These names do not match what the code and its comments describe. The comment above the validity check speaks of "manual and TOC text" and "map-grid mode", yet the code says HoldsData, TableOfContents and Visibility. Anyone reading it has to translate each name in their head. The fix is to use the mode names the enum now carries for these cases: Manual, TOC and BasedOnMapGrid. The two layer-type assignments become `LayerType.General` for the content and `Shared.LayerType.MapOverlay` for the lines.

I could add local aliases or keep the old names with a comment, but the enum is the source of truth. Mirroring its names directly keeps this file honest, and it means the compiler reports any reference I miss.

The logic has to stay exactly as it is. Both the validity check and the title-column search exclude the same two modes, Manual and TOC. The per-cell fallback still calls `GetMapLayer()` in the map-grid mode when `_mapLayer` is null, and it still produces an empty string when either layer is unusable. The TOC branch still maps rows through `entryInfoKeys.IndexOf(_tocEntryInfos[i].Key)`. Only identifiers change, not the order or structure of any condition. The layer-type values are different: the content now uses General where it used Table, and the lines use MapOverlay where they used Line. I still need to check how the draw manager treats these values, because if it orders or groups output by layer type, the table's stacking against other page elements could shift.

Other routines switch on the same `_dataSourceMode` field: the update-from-layer logic, the row-insert guard, the multi-line text check, and what looks like an export draw path. Each of them has to follow the enum's current member names. Those files do not all use the same new name where this file used HoldsData or Visibility. Some use Heading, UneditableText or PreviousStatisticResult; others use ObjectsInMap or MapColumns. So I can't carry one rename map across the whole project. For each site I need to confirm that the chosen member really is the mode its comment and logic describe, such as fixed text, TOC, or objects visible in the map. Otherwise a table could silently change which branch it takes.

A test should draw one table in each mode and compare the result with the current behaviour. A manual table should draw its `_textMatrix` text with no layer attached. A TOC table should take its text from the headings, including the single entry with key -1. A map-grid table without a map layer should produce the error symbol. Layer-based modes with a disposed `_layer` should also produce the error symbol. The test should also pin down the layer type set for the cell content and for the grid lines.